The game view's automation and its state handling no longer line up with the rest of the client. Sides are now White and Red, and the local player is White. Automation still waits for Black's turn, so it never acts. Several members here still use names and parameter orders that the other parts of the view no longer call. A command whose outcome is unknown is only remembered during automated test runs, so a dropped reply in normal play is never resent. The watchdog and the analysis screen also need a dependable way to re-read the game.

Today `ProcessResignation` is the automation entry point. Its guard returns unless `current.State.Turn == Side.Black`. The rest of the view now speaks of White and Red: the test envelope builds allowed actions for White, and the opponent checks compare against `Side.Red`. So the guard should be White, the local player's side, and the comment above it should say so. I am also renaming the method to `RunAutomation`, because it does automation and not resignation handling. `ReplayMoves` becomes `Move`, with `isDrop` ahead of `replacesLastMove` and `automatedTest` optional. Its call to `Post` moves to `deferPresentation` and `automatedTest`. `RefreshAnalysis` becomes `OpenAnalysis` with the sender and `RoutedEventArgs` signature so it can be wired straight to the analysis button. A method named `Move` that takes `IReadOnlyList<Move>` may make the type name ambiguous inside the class. I need to check that it still resolves, since other code already qualifies `Evvilio.Game.Move`. The `Evvilio.Game.Mcts` using also goes.

The larger need is the state read. Both `OpenAnalysis` and the watchdog await `RefreshServerState`, and I am defining it here, modelled on what Resume does. It returns early when the view is disposed, when a watchdog refresh is already in flight, or when there is no `gameId`. It captures the session and the current `pendingCommand`. It then issues a GET for `api/session-game` after `presentationVersion`, carrying the game id, the compact-snapshot flag and the profile revision. When a command is pending, it also sends the pending command id so the server's receipt can name it. The wait uses a token source linked to `lifetime` and stored in `gameChangeWait`. That lets the watchdog cancel a stale wait and start a fresh read while a command is pending.

Once the response arrives, I bail out in several cases: `HandleAccountRejection` claims the response, the status is not a success, the session moved on, or `AcceptSnapshot` declines. Otherwise, if the receipt id matches a still-unconfirmed command that is still the pending one, I mark it confirmed and cancel its `ResponseWait`. Post then takes the accepted state as the outcome instead of waiting for a reply that may never come. Remote events are presented next. If analysis details were requested and `AnalysisPending` has cleared, I rebuild the analysis. `Update` runs last. Cancellation is silent, and other failures are logged as `game_refresh_failed`. The `finally` block clears the in-flight flag and `gameChangeWait` and disposes the source, so a failed read never blocks the next one.

For unknown outcomes, `RememberInterruptedPlay` only recorded anything inside an automated test scope. I am replacing it with `QueueAmbiguousRetry`. This stores `interruptedPlay` with the same request id whenever the view is live, the session still matches, a game id exists and an expected version is known. It no longer depends on a test run.

I could resend at once, but I want the retry to happen only after a successful state read. The read can confirm the command through its receipt, and Post drops the retry when the state shows the game has moved on. So after the `finally` block, if the read succeeded and `interruptedPlay` is set, I clear it and post it once with its original path and body.

Edge cases I care about: a session switch mid-read must not confirm or retry anything, and a receipt for an older command must not confirm a newer one, which the `ReferenceEquals` check covers. A missing expected version must not queue a retry. Tests should pin down four things. Automation starts on White's turn and stays idle on Red's. A matching receipt confirms the pending command and ends its wait. An ambiguous command is resent with the same request id only after a refresh. A refresh across a session change leaves `interruptedPlay` alone.